The inventory analysis detail lists the open sale order and purchase order lines behind each item's committed and on-order figures. It shows order, card, dates, job, location and (for purchase orders) the comment. It does not show the payment terms of the order a line belongs to. Anyone reviewing what is committed or coming in has to open each order to see whether it is, say, cash on delivery or on account. Each detail row should carry its order's payment terms as readable text, left empty when the order has none.

Today `ReadOrderLines` builds one projection for both order kinds. It selects the caller's `lineFields` first, then item, purchased-item, sold-item and card columns, and finally the note. The projector reads the columns by position, with the note at index 18. Sale orders pass `null` for the note, which is swapped for `Functions.Constant(null)`. Purchase orders pass `PurchaseOrderFields.Comment`. Nothing about the order's payment terms is read, so the detail has nowhere to get them from.

Both order entities expose a `TermsPaymentType` field, so the data is already one join away. `SaleOrder` and `PurchaseOrder` are both joined into the `lines` operand the callers pass in. The question is where to put the new column. The obvious move is to add it to `lineFields`, but that array is positional and more than the projector depends on it. The card join uses `(EntityField2)lineFields[4]` as the card id. Inserting anything ahead of that would quietly break the join, and appending to the end would still shift the item and card columns the projector reads. So I give terms its own parameter next to `note`, placed before the `params` array, and select it after the note. The existing indices 0 to 18 stay as they are and terms lands at 19.

Unlike the note, terms exist on both order kinds, so neither caller passes `null`. I don't give it the `?? Functions.Constant(null)` fallback. If a future caller needs one, it can pass a constant itself.

The value is stored as an integer code, and users want text. The projector reads index 19 as `int?`. If it is null the row's terms stay null. Otherwise the code is turned into a display string by a helper that maps each payment-terms type to its label. That helper needs to cover every value the enum can hold, with some sensible fallback for an unknown code, so the report doesn't throw on odd data. `RptAnalyseInventoryDetail` needs a string property to carry the result, and the report layout probably needs a column for it. Both of those live outside this repository method and still need a look.

The detail rows may be merged further along: the existing tests speak of a purchase order's two lines at one location becoming one row. I should check how that grouping treats the new field. Lines of one order share terms, so carrying the first value is fine. If lines from different orders can merge, the terms may differ and I need to decide what the merged row shows.

For tests, the existing detail fixture with one sale order and one purchase order is the natural place. I'd set a terms type on each order and assert that the detail rows show the expected text for each. I'd also add a case where an order has no terms, to pin the null path. I'd keep the current assertions on location, committed, on-order, name and on-hand unchanged. That confirms the extra column did not shift the positional reads of the card name or unit conversion.